A `TManagerArgs` built from only a data column and a cube table loses the cube table. Any handler that reads the cube table from these arguments gets nothing. The constructor should keep both values it is given, so that callers using this overload get a usable cube table.

The `TManagerArgs(GenericDataColumn ADataColumn, TCubeTable ACubeTable)` constructor takes a cube table but sets only `FDataColumn`, so `FCubeTable` keeps its default, probably null. The five-argument overload right above it assigns `FCubeTable = ACubeTable`, so the two-argument one clearly means to do the same and just misses the assignment. Callers that pass a cube table here and then read it back in a manager or event handler probably either fail on a null or quietly skip work. The fix is to assign `FCubeTable` in that constructor. I'm not reworking it to chain into the larger overload with nulls. That would also set the dimension, radar list item and type set fields to null explicitly, which is the same as their defaults anyway, and the plain assignment matches the style of the other constructors.

No other code needs changing. Still, I should look at callers of this overload to see whether any of them worked around the missing value, for example by passing null on purpose, or by setting the cube table some other way afterwards. A test should build `TManagerArgs` with a column and a table and check that the cube table accessor returns that same instance, and that the data column is still set.